The MT35X lock-bits code names the byte array filled by each lock-bit read `respond`. That reads like a status or reply object, not data. It also clashes with the rest of the algorithm, where API results are `response` or `status` and the returned bytes are `data`, `result` or `buffer`. This applies to both the verify-after-program path and the sector-protection readout. I want the names brought into line so someone scanning these reads can tell the call outcome from the bytes returned. Behaviour, exceptions, messages and log output must not change.

Two places in this file read lock bits one region at a time with `_api.ReadDataFifo` and the "Read Lock Bits" command parameters. One is the verification loop, which compares each byte against `Regions[regionIndex]` and builds the `NvLockBitsAfterProgramming` run-length summary. The other is `ReadSectorProtection`, which logs runs of equal lock-bit values through `Logger.Info`. In both, the call returns an `spiApiResponse` named `result` and writes the bytes into an out array named `respond`. Every later use indexes `respond[0]`.

The problem is the name alone. `respond` sits next to `result`, so the verb-like name looks like the reply object while `result` is the reply object. A reader has to stop and check which one carries `.Fail` and which one carries the byte. In sibling code the same split is being settled as "response" for the API return and "data", "buffer" or "result" for the bytes. `data` fits here because `result` is already the API return in these two methods. Renaming the API return to `response` as well would touch more lines for little gain, so I keep `result` and rename only the array.

I could use `out var` or a more specific name like `lockBits`. I stay with `data`, typed explicitly as `byte[]`, because the status-register reader uses `out byte[] data` and the goal is a shared vocabulary, not a new one. `lockBits` would also read badly next to `lastDefinedRegionStatus`, which already stands for one lock-bit value.

`ReadSectorProtection` needs care. The array is declared once in the seeding read before the loop, then reused inside the loop with a plain `out respond`. The rename has to change the declaration to `out byte[] data` and the reuse to `out data`. If I wrote `out byte[] data` inside the loop, the compiler would reject it as a redeclaration in an enclosing scope. Every `respond[0]` must follow, including the `FormatValue(respond[0])` inside the last-sector log line and the two assignments to `lastDefinedRegionStatus`.

In the verify method, the declaration is inside the loop body. I still need to check that no other local or field named `data` in that method's scope would conflict or be shadowed in a confusing way. The seeding read still reads sector 0 before the loop, and the loop still reads sector 0 again on its first pass. I am leaving that control flow alone, because this work is naming only. Other files in the algorithm get the matching treatment, but they are separate edits.

No observable behaviour should change. The interpolated exception text "Verify Lock Bits Error: Lock Bits Index … Expected:0x… - Actual:0x…" keeps its format and its values. The "Lock Bits {0} - {1} == {2}" log strings and the `NvLockBitsAfterProgramming` accumulation keep the same arguments. A test should pin that down with a mocked `_api` that returns scripted lock-bit bytes. It should cover a mismatch to check the `VerifyFault` message, a sequence with a value change mid-range and at the last sector to check the logged runs and the summary string, and a failing read to check that the `SecureFault` text is unchanged. The main guarantee here is that the build succeeds and those outputs match exactly before and after the rename.